When a side-menu entry has an `is_visible_on_front` value other than "yes" or "no", tapping it replaces the detail area with a navigation page that wraps a null page. That breaks or blanks the screen. Instead, the current detail page should stay as it is.

Right now the visibility status is normalised: empty counts as "yes", and anything else is lowercased. A page is built only in the "yes" and "no" branches. The `Detail = new ExtendedNavigationPage(page) { BarBackgroundColor = ... }` assignment runs no matter what, so an unexpected status wraps a null `page` and installs it as the detail. I also need to check that nothing else can leave `page` null. The `Activator.CreateInstance` paths should always return an instance or throw.

The smallest fix is to guard that assignment with a null check on `page`. Any case that builds no page then simply leaves `Detail` untouched. I prefer this to defaulting unknown values to "yes" or "no", because that would guess at intent for data we don't understand. I'm updating the comment above the status logic to describe the new behaviour. A test should pin down that an unrecognised value such as "maybe" leaves `Detail` unchanged. It should also check that "yes", empty and "no" still replace `Detail` with their pages.